Tests that wait on the back-end each carry their own copy-pasted frame-pumping loops and reset static state by hand, including a reflection poke at NetworkTime's private "requested" field. This is brittle and duplicated. Waiting and per-test static cleanup should be handled consistently in one place.

In ServicesTests the daily-time test clears NetworkTime's private static "requested" flag through reflection, because a request cut off by an earlier test's reset would otherwise hold off this one. It then runs its own stopwatch loop, pumping one frame and sleeping 1 ms, until NetworkTime.Initialized or 10000 ms pass. TournamentTests has a near-identical UntilAnswered helper with a 20000 ms limit, and ProfileTests resets FirebaseController.Initialized in its constructor. I want the shared World base to own this: RunUntil already exists and takes a timeout, so the hand loop becomes RunUntil(() => NetworkTime.Initialized, 10f).

The reflection reset should go away, so the static clock state probably needs resetting in the shared per-test setup, and that needs a check. The same goes for the Firebase sign-in flag. UntilAnswered sleeps between frames so back-end answers from other threads can land. I need to check that RunUntil does the same, and what its default timeout is, since the tournament calls will rely on it. A test should show two clock-dependent tests pass in either order.